Two screen effects misbehave when a module loads. The Force Sight scene is detected by one rule for both games, but the two games mark it differently, so one of them shows it at the wrong times. The fade that holds the screen while the party is placed, and the fade when that hold is released, run in the wrong direction. Loading should hide the scene first and then reveal it.

Today `ForceSightSceneOn` asks `ForceSightScene.On` with only `ActiveVideoEffect`. Which video effect counts as the Force Sight scene differs between the two games, so the check has to know which game is running. I'll pass `IsTsl` through and let `ForceSightScene.On` branch on it, rather than check the game here. Keeping the rule in one place means every caller gets the same answer. A test should pin the result for the same video effect under both values of `IsTsl`.

The two fade calls are backwards for the direction I'm settling on in `RaiseFade`. After placing party members, the module-entry path holds the screen hidden through `HoldFadeIn`. Releasing the hold should then reveal the scene over 1 second. So the placement call passes false and the release in the hold handler passes true, keeping the durations at 0.75 and 1. Because the parameter's meaning and name are shifting, I'm dropping the named arguments at these calls. For the same reason I'm dropping them on the `StartConversationAction` call, whose parameter names are probably changing; the values stay false, false, 1 and `0x7F000000u`. I still need to check every other `RaiseFade` caller for the flipped flag. A test should show that entering a module hides the screen and that releasing the hold reveals it.